Two things are wrong with drivers right now. First, the driver the player picked never appears in the game: the truck in story levels is empty, so buying and selecting a driver changes nothing on the road. The current driver should sit in the truck and should speak their pickup line when a box is loaded. Second, when a player browses to another driver they already own and then closes the drivers view, that driver stays current. They should go back to the one they selected last. Both behaviours need tests.

When a MainLevel scene loads, GameManager.OnSceneLoaded builds the truck from the selected car. It instantiates the car prefab under the truck body, takes its BodyRenderer, and destroys the car's own PlayerCar. It never places a driver. I am adding one step there: instantiate the prefab from new CharacterController().CurrentCharacterData under the same _playerCar.Body, so the current driver rides along and moves with the truck. I am not adding a new hook, because this method already owns assembling the truck. The voice on loading a box probably lives in the CharacterManager on that prefab, which plays from CharacterVoices.PickupLoad. The host's Driver avatars only get SelectCharacter and GameStart clips today, so they need a PickupLoad clip too, and the test can then compare it to the clip actually playing.

The CharacterView bug is in its leave handler. It clears the previews and only calls GotoCharacter(_selected) when !Current.Available. An owned driver is available, so browsing to one and closing leaves it current. That contradicts the idea that browsing only shows drivers. The condition should be Current.CharacterName != _selected. That covers both unowned and owned-but-not-selected drivers, and it is a no-op when the shown driver is the selected one. The class summary should drop the "when not owned" clause.

For the leaving test: buy the next driver (Akbar), go back with PreviousButton, close, and expect Akbar, because buying selects. This pins the owned-but-browsed case, which the old condition missed.

For the in-game test I need a small helper that opens the level selector the way the level tests do. It picks the first level button, presses Start, waits up to 300 frames for the EzDutyMessageBox, dismisses it, and returns the Player-tagged truck. Story level 1 starts straight ahead of the first box. Pressing gas and waiting up to 900 frames for CarLoadManager.AmountLoaded == 1 should load it. Then the test waits up to 30 frames for the driver's AudioSource to play. It asserts the CharacterManager under the truck reports Akbar and that the clip is PickupLoad[0]. The frame limits are guesses. If the route or timing differs, these limits are where to adjust first.